When a cube sits between the player's car and the camera, it should fade to partial transparency so the car stays visible, then go back to fully opaque once it is out of the line of sight. Today blocking cubes apparently never fade. A regression test should guard this.

In PlayerCar, a linecast runs from one unit above the car to the camera and fades any "Body" hit on cubeLayer to 40% alpha via _TintColor. But cubeLayer is a layer index, and Physics.Linecast takes a layer mask. Passing the raw index tests the wrong bits, so the cast probably misses the cube layer and nothing fades. The fix is to pass 1 << cubeLayer, and to say in the comment that cubeLayer is an index. The other option, storing a mask in cubeLayer, would need a check of every other place that uses the field, so shifting at the call is the smaller change.

The test in RaceTests starts a race and builds a "Body" on the "Cube" layer with a BoxCollider and MeshRenderer. It scales the body to 4 and places it halfway between Race.Car and the main camera. After a short wait it asserts that the alpha of _TintColor is 0.4. It then moves the body 100 units up, waits again and asserts that the alpha is back to 1. That second check covers the restore path, which restores one body at a time.